Every restore screen repeats the same administrator check by hand: show the confirmation dialog, sign in fresh, require an admin account and the exact word RESTORE, then pick a failure message. The copies can drift apart. I want one shared check, so that every restore behaves identically.

Right now FormLocalRestore creates a FormRestoreConfirm and shows it with OwnedDialog.ShowDialogInFront. If the result is not OK it returns quietly. Otherwise it calls AuthService.Instance.LoginAsync with the username, password and code, and requires a non-null login, IsAdmin, and an ordinal match of Confirmation against "RESTORE". When that fails, LabelStatus gets LastLoginFailure, or Strings.Backup_NotAdmin if that is blank. Another restore form has the same block almost word for word. That duplication is the problem: any change to the rule has to be made in every copy.

I'll move the whole sequence into a static async method on FormRestoreConfirm. It takes the owner window and returns a string. Null means the restore may proceed. Empty means the user cancelled. Any other value is the reason for refusal. A tri-state string keeps cancel silent without adding a result type. Each caller sets LabelStatus only when the string is non-empty. In this nullable-annotated file the call site needs `string?`. Tests should cover four cases: cancel leaves the status untouched, a non-admin falls back to Backup_NotAdmin when no failure text is given, a lowercase "restore" is refused, and a valid admin with the exact word yields null.